When the current coordinates are copied into the grid (the Shift path and the confirmed path), each value goes through an intermediate floating-point conversion before it is stored as a decimal in columns 3 to 6. That detour adds nothing and may change the last digits of a coordinate, so the grid can end up holding a slightly different number from the one on screen. The pasted clipboard image also has a cast to Image that is not needed. The wanted outcome is that the coordinates are stored exactly and these spots read plainly.

Right now, when the user confirms a copy, or takes the Shift branch that copies only the coordinate columns and moves on to the next row, each of RenderX, RenderY, RenderX2 and RenderY2 is read through its Value, cast to double, and then cast to decimal before it is written into flex at columns 3 to 6. If Value is already a decimal, which is likely for a numeric input control, the double step is a lossy round trip. If Value is a double, the inner cast does nothing. Either way it is noise, and in the first case it can make the stored coordinate differ slightly from what is shown.

The fix is a single cast straight to decimal, applied the same way in both branches so they cannot drift apart. I am keeping the explicit decimal cast rather than assigning Value directly, because the grid cell's type and the type of Value still need a look, and keeping the cast means the stored type does not change whatever Value turns out to be. In the image paste, OutImage(bt) is assigned to renderImage1.Image. OutImage probably returns an Image or a Bitmap, so the cast to Image is not needed. I will confirm its return type before I drop the cast.

Nothing else should change: the dialog flow, the row advance, and the even-spacing handling that follows all stay as they are. A test should set a coordinate with several decimal places, run both the Shift path and the confirmed path, and check that columns 3 to 6 hold exactly that decimal.